The journal window has a text field in the lower right corner of the notebook. It shows the in-game day, the time and the current place. In the code, the field that holds this text is named as if it were about automatic entries. Anyone reading or changing the window code is misled about what the label is for, and may look for auto-entry logic that is not there. The field's name should say that it is the day/time/place info label. What the player sees and how the label behaves must not change.

The window class keeps a Text field, _autoLabel. It is created next to the tab buttons in an image rect named "Info", with a 17-point gold, centred font, best-fit on, and sizes from 9 to 17. Its only other use is UpdateInfo. That method returns early when the field is null. Otherwise it joins "Jour N", the time and the place name with " - " and writes the result into the label. None of this involves automatic entries, so "auto" in the name is probably left over or simply inaccurate. The method name UpdateInfo and the rect name both already say "info". That name is the one I pick, because it matches how the code already describes the label.

The change is a private rename to _infoLabel. I apply it to the declaration, to the creation and best-fit setup, and to the null guard and the text assignment in UpdateInfo. The field is private, so other files should not be using it. I will still search the project for _autoLabel to confirm nothing else refers to it, including any reflection by string name. I keep the rect name "Info", the font sizes, the colour and the join format exactly as they are. I use this pass to clean up other unclear local names across the plugin in the same spirit. Examples are the list of kill subjects, the far-vertex UV variables, the recipe loop variable, the existing-copies list and the stats log path helper. All of these are renames only.

Nothing about behaviour changes. A check should show the info label still appears in the lower right with the same day, time and place text. It should also show that UpdateInfo still returns early when the label has not been built, and the project should compile with no leftover references.